On the high-scores screen, the score slots fill correctly only the first time scores are loaded for a given form. Any later load in the same form starts partway through the slots instead of at slot one. Every load should fill the slots from the top.

In hi_scores, loopcounter and parentloopcounter are fields that are set to 1 only when the form is created. getScores advances them as it fills slots from the SqlCeDataReader, but nothing ever resets them. A second call on the same form instance therefore picks up where the first left off. It probably writes past the last slot or skips slots, so the screen shows stale or missing entries. The doc comment even describes this once-per-instance behaviour.

The simplest fix is to reset both counters to 1 at the start of getScores, next to the connection setup. I could make them locals instead, but they are fields, and other code in the form may read them, which I still need to check. Resetting keeps that possible and costs nothing. I'll update the summary comment so it describes the per-call reset. A test should call getScores twice on one form and check that the second call fills the same slots, starting at slot one.